The timebase options panel has no way to enter the maximum sample count or the fixed sample rate through the calculator-style number box that other settings use. Users should be able to type values such as "10k" samples or "1M" S/s and have them understood. Values must be held to sensible bounds: at least one sample, and no more than the connected device can store, and at least 1 S/s, and no faster than the device can sample. Without this, these two fields are awkward to enter and out-of-range input is possible.

Today the timebase options view model exposes MaximumSamples as an int and FixedSampleRate as a plain number, each written through SetSetting. The calculator box does not bind to bare numbers. It needs a value carrying an engineering unit and a range to clamp and scale against. The signal generator options view model is getting the same treatment for frequency, amplitude and offset. There the pattern is a property holding an EngineeringNumber whose setter clamps and writes the existing setting, plus a matching IRange property. I'll follow that pattern here so the XAML binds the same way in both panels.

I'll define two static units: a unitless "Samples" that does not take metric prefixes, and "S/s" that does. MaximumSamplesNumber wraps MaximumSamples. Its setter rounds the typed value, clamps it between 1 and int.MaxValue so the cast to int cannot overflow, and assigns through the existing property so SetSetting still runs. FixedSampleRateNumber floors at 1 and caps at float.MaxValue. Both setters raise PropertyChanged so the box redisplays the clamped value. For the ranges, the upper bounds come from the device's TimeBase CountLimits.High and RateLimits.High. When no device is connected I fall back to int.MaxValue and float.MaxValue rather than inventing a limit. The setters clamp only to the wide bounds. They rely on the box to apply the device range, unlike the generator, whose setters clamp to their own ranges. That is probably worth a look. The TimeBase type and a Ranges namespace come from other projects, so I need the Ranges using. I also qualify EngineeringUnit fully to avoid ambiguity with the Engineering namespace.

A test should mirror the generator one. It drives a CalculatorInputReactor over "MaximumSamplesNumber" and "MaximumSamplesRange", types a value past the device's count limit, and checks that it is cut to the limit. A second case types 0 and checks it becomes 1. The same checks apply to the rate, against RateLimits.High and 1 S/s.